The burger game tests, both the regular version and the event version, drive play by calling AddGreens, AddPatty and SubmitAnswer on the game manager directly. They never touch the on-screen buttons. That means they would still pass if the buttons were missing, sat in the wrong place, were wired to the wrong handler, or could not be tapped. The tests should play the way a player does, by tapping the greens, patty and submit buttons where they are drawn. That way the scene's button layout and wiring are actually checked, and the existing score and feedback assertions keep holding.

Both burger tests currently put food on the stack and submit by calling the manager's public methods. The event test also steps the engine once after every AddGreens and AddPatty call. So the tests exercise the scoring logic, but not the path a player takes through the panel's buttons. The scene builder now gives each of the four buttons a size and a position. The three food buttons sit along the bottom left and the submit button sits apart at the bottom right. It hooks each button to AddGreens, AddPatty, AddCheese or SubmitAnswer and sets buttons[3] as the manager's submitObj. With that in place, the tests can reach the buttons and tap them.

I get the array from the panel script's buttons field: P11_PanelGameScript for the regular game and P11_Event_PanelGameScript for the event game. Index 0 is greens, 1 is patty and 3 is submit, which matches the handler order the builder uses. Each manual call becomes GameScene.Tap on the matching button. I could instead keep the direct calls and only assert that the buttons exist. That would not prove a tap reaches the right handler or lands on the drawn widget, and proving that is the whole point. In the event test I fetch the buttons once, before the question loop, because the panel persists across questions.

I drop the EngineLoop.Step that followed each add in the event test. I'm assuming GameScene.Tap does whatever a tap needs to be processed, and that still needs a look. The EngineLoop.Run(0.5f) before submitting stays, as do the waits afterwards. One edge case is the manager locking the food buttons in the last second while submit stays pressable. The taps here come well inside the question time, so they should register. Another is the two-food layout: the builder places greensPos and pattyPos in the three buttons' place, so buttons 0 and 1 should still be greens and patty.

The assertions stay the same. In the regular test, after two greens and one patty the ratio label reads "2:1", and after a submit pFeedback02 shows and the score reads "1000". The next four single-patty rounds each show nFeedback. In the event test the first question shows pFeedback02, and later ones, which get one extra green, show nFeedback. If a button were misplaced or miswired, these would fail.